The PK ranking can only rank everyone, so a player cannot see where they stand among just their friends. It needs a friends-only ranking that includes the player and numbers everyone from 1 by score. A friend's entry should also be easy to find by their character id.

Today the PK rank class keeps the received nodes in rankNodes and has a score comparer, CmpareSocre. TopFive still always returns an empty list. Nothing ranks the player against friends only. I plan to filter rankNodes down to the current character (hub.Cid) and anyone hub.IsFriend accepts. Then I sort with the same CmpareSocre, so the friend order matches the full list's rule, and give ranks i + 1. I chose filtering and re-ranking over reusing the global rank numbers, because those would leave gaps. The day-rank class needs the same builder, so the two should stay alike.

I clear friendRanks on each build, so entries left over from an earlier build do not linger. Here I key it by mCid so an entry can be looked up by character. The day-rank sibling keys by mRank; I should check which key its callers expect. If GameContext.GetInstance() returns null, the list comes out empty. How ties are ordered is up to the comparer.

A test should check several things:
- Only the player and friends appear.
- Ranks run from 1 with no gaps, in score order.
- A second build replaces, rather than adds to, friendRanks.